The Bybit V5 vendor no longer builds against the current BybitV5API library. The library renamed its candle and open-interest period enum members: minute values are now called Min1, Min3, Min5 and so on instead of Minute1, Minute3, Minute5. The definitions that map platform periods to Bybit periods still use the old names, so they fail to compile. The mappings need to match the library again, so that history and open-interest requests for minute timeframes resolve to the right Bybit intervals.

Right now the definitions class exposes two maps. SupportedPeriods maps Period.MIN1, MIN3, MIN5, MIN15 and MIN30 to BybitCandlePeriod.Minute1 through Minute30. SupportedOpenInterestPeriods maps MIN5, MIN15 and MIN30 to BybitOpenInterestPeriod.Minute5 through Minute30. The library's enums now use Min-prefixed names for the minute members. The hour and day members keep their names, Hour1, Hour2, Hour4 and Day1, so only the minute rows break. The same library update is hitting other files as well. BybitSymbolType is now Perpetual/Futures/Index, stop order types and trigger directions have new names, the symbol manager is now a storage type, and GetStrikes takes an out parameter. This file is one piece of a wider migration.

The fix is to point each minute entry at the renamed member and keep every key and every pairing as it is. MIN5 still maps to the five-minute value, and so on. I could add a string-based lookup or an alias layer so future renames hurt less, but that hides mismatches that the compiler currently catches for free. A direct rename keeps the maps explicit. I also won't add or drop any periods. The open-interest map still has no MIN1 or MIN3, and it shouldn't gain them just because the candle map has them.

The risk here is a mispairing, such as MIN15 ending up on Min5. After the edit I'll read both maps side by side. I also need to confirm that the library's underlying serialized values for Min* still produce the interval strings Bybit expects. That depends on the library, and I should probably check it rather than assume it. A useful test would look up each supported Period in both maps and assert that the resulting Bybit enum member is the expected one. The test should also check that periods missing today, such as MIN1 for open interest, are still absent.